When a ticket with several pieces goes to an outside service and the whole ticket is booked as produced, the inventory and the SLIPS 46 "produced on site" figure must stay correct. All of its pieces should leave the remaining stock. None of them should count as made on site, because only work done in our own shop belongs in that figure.

The current test for mixed on-site and outside-service production is too narrow. It seeds ticket 7010 for OutsideService with a single piece and produces it with an explicit count of 1. With one piece, a count of one and the whole ticket are the same thing, so the test cannot tell whether producing the whole ticket removes every piece from GetNrPiecesRemaining. It also cannot tell whether GetNrPiecesProducedOnSite keeps outside-service pieces out when more than one is involved. That whole-ticket, multi-piece case is the one I suspect of leaking into the on-site count or under-counting consumed pieces. I still need to read the production and counting code in InventarBL and ProductionBL to confirm.

I'll seed the outside-service ticket with two pieces and produce it by calling ProduceTicketArticle without a piece count. On-site ticket 7009 stays as it is, producing one piece. The test then pins two things. Remaining pieces drop by three: one on site plus both pieces sent out. The on-site count for the day stays at 1.

A comment will tie that second assertion to SLIPS 46, so nobody "fixes" it to 3 later. The later row check on Tck = 7009 in CreateQueryForInventarPiecesInProd should keep holding. If either assertion fails, the fix probably belongs in how whole-ticket production enumerates pieces, or in how the on-site count filters by service.